The department and task code in this class calls helpers whose names give no hint of what they do, such as ᜇ, ឭ, ក, ស and long strings like __n19d038114b8b41930381dd60. The doc comments repeat the same names. That makes the bond-update, cs-parent and rule lookup routines hard to read, review or change safely. These helpers should have descriptive names throughout this file and the files that share them, with comments to match. Behaviour must not change: the same tasks and departments get updated, and the lookups return the same values.

Today UpdateRbondTasks walks from pDept up the parent chain. For each ancestor whose level is below 50, it revisits the open tasks whose owner level is above 50 and appends nTask's code to their dependency list. UpdateCsParents fills missing parent codes and marks matching departments with state 1. The four lookup methods return a stored value from the item first, then fall back to the bill or ration library. All of that logic is fine. The problem is that every accessor it leans on has an unreadable name: ឭ for the node level, ថ for the bond parent, ផ for the part ID, ស for the library code, __nd1f2cb680a51d3612e08c2e9 for the link list, and so on. The comments quote those names, so even the documentation is hard to follow.

I am doing a pure rename. The task check ᜇ and the department check ᜑ become IsBDNovalid, so the two calls are probably overloads on cTask and cDept. I need to confirm the two old helpers really are the same check for their types before folding them under one name. The accessors become GetParentDept, GetNodeType, GetLinkList, GetBondParent, GetPartID, GetXuhao, GetLinkLevel, GetWorkDept, GetShowID, GetStrGCNR and GetStrJSGZ, and the fare-state setter becomes SetFareState. I considered wrapping the old names in readable forwarding methods instead. That would leave two names for each operation and keep the unclear ones alive, so I rename at the definition and at every call site.

I leave a few names alone for now: ᛖ, ꆙ, ᜨ, ᜠ and ᜬ. I do not yet know clearly enough what each one means to name it honestly, and a wrong descriptive name is worse than an unclear one. The comments that mention them stay as they are.

The rename has to reach every file that calls these members, not just this one. The class is partial, so sibling files use the same helpers. cValidFloor.ChangeDeptBond needs GetIhave, GetID, GetBond, GetBondParent and set_dSerNumber, and other cValidFloor methods need GetPartID and GetReTask. The save path needs GetG_OnlyRead, GetDBConnType, GetFilePath, SetBuildVerID and SetCurrentPartID. The dept-insert path needs GetObjectDept and SetPartID. Any member I rename in one place but miss in another will fail to compile, so the build is my first check. Reflection or string-based lookups would not fail at compile time, so I still need to search for those. Doc comments must move in step, for example "the list in GetLinkList() takes precedence" and "prefix of GetWorkDept()".

The edge cases to preserve are all in the conditions, and I must not touch them. An ancestor at exactly level 50 is skipped, because the check is strictly below 50. Tasks whose owner level is exactly 50 are not selected, because that filter is strictly above 50. With two qualifying ancestors, the code is appended twice. When both the link list and the bond parent are empty, ᜨ is not called, but the later steps still run. In UpdateCsParents the prefix test is IndexOf(text) == 0, so "01" excludes "0103" but not "1001". An existing parent code is never overwritten. A null csDept throws only once a parent code exists, and UpdateCsParents has no try/catch of its own, so the exception propagates to the caller. The lookups still return "" when the library code is empty or the database is null.

Tests should pin down behaviour rather than names. I want a chain with two ancestors below 50 and one at 50, checking that each eligible task ends up with the code appended twice, as in "A1;B2;B2". I want a department set with the "01" prefix, checking that only non-prefixed departments whose parent equals csDept's part ID get state 1. For the lookups, I want stored-value precedence and the empty-code path returning "".